The shared player scene in the tests builds more than any test needs. Every test gets a full end-of-mission panel: a six-language prefab array with animated, collider-backed buttons. It also registers a female-hands asset. A few tests simulate long spans of game time to reach outcomes other tests already cover, such as advancing to the next mission or full health regeneration. The fixture should build only what the tests use. The tests should still check the behaviour that matters: running out of ammo switches to the hands, and the skip key ends the run and starts the fade.

Right now the `EscenaJugador` base builds a "FinalMision" object with children Cleared, Failed, FondoTexto, NextLevel, Restart and ToMainMenu. Each child gets a `BoxCollider` and two animation clips, and its collider is then disabled. A `TextMesh` "Texto" goes under the panel too. The panel is turned into a prefab and repeated six times into `fin.finalesMisionesIdiomas`. The fixture also registers "BrazosMujer/Manos" from a "ManosMujer" model. Every test in every subclass pays for all of this. The only consumer I know of is the skip-key test, which presses N, runs 1.1 seconds and expects `Globals.finPartida` together with `Globals.mision` equal to 2. The female-hands asset only feeds the second case of the `SinBalasCambiaALasManos` theory.

I'll drop the panel entirely. I'll keep the `fin` object as it is and give `finalesMisionesIdiomas` an array of six empty slots, so the length stays the same but nothing is instantiated. That means no test may run far enough for `FinMision` to reach into those slots. The skip-key test therefore has to stop early. After pressing N for 0.02 seconds it will assert that `Globals.finPartida` is set and that `planoNegro` is playing "FadeOut". That still pins the part that belongs to this test, the key ending the run and starting the fade. It no longer checks the mission counter. I think that's acceptable, but it is the one real loss of coverage. I'll leave a comment on the fixture saying no test goes past the start of the ending, so nobody later extends a test into the null slots without rebuilding a panel.

I considered keeping one panel and sharing it across the six slots instead of nulls. That still builds the colliders and clips on every test, which is exactly the cost I want gone. Nulls make the limit explicit rather than hidden.

With the female asset gone, `SinBalasCambiaALasManos` becomes a plain fact. It runs with the default character and checks for "Manos(Clone)" under "Arma" at local y 0.1086595. It also checks that `fpc.armaActual` and `Globals.armaEquipada` point at the hands. Since it no longer sets `Globals.pnjFemenino`, it relies on whatever default the static reset restores. In the status tests I'll cut the extra 9.5-second run and the full-regeneration check, and keep the 8200-life and `trozosVida[4]` assertions.

While I'm touching the helpers, the `Escena` snapshot of static fields can be written as a LINQ query producing `(FieldInfo, object)` tuples. The per-test reset then deconstructs them. That needs `System.Linq`. The filters stay the same: skip generic type definitions, take declared static fields of any visibility, and exclude literals and init-only fields. The snapshot is still taken once in the static initializer. After the change, the remaining fixture tests should pass unchanged, and any future test that drives `FinMision` to its ending will fail loudly rather than silently depending on the panel.